At startup the AutoAufgaben host should close the leftover child processes recorded in tAutoAufgabeSubProcesses. Some children are left running because their recorded name is the full path of the parent's program, not the bare process name, so the check never matches them.

At startup the host reads each row, deletes it, and looks the process up by ProcId. It closes that process only when ProcessName equals the stored ProcName and the start time is within a second of ProcStartTime. The name check guards against a recycled ID after a reboot. A name read right after the child starts can still be the full path of the parent's program. When that path is stored, the comparison with the later, plain ProcessName fails and the orphan survives. I plan to compare against Path.GetFileName of the stored ProcName. That keeps plain names unchanged, strips the directory from path-shaped ones, and leaves the start-time check as the guard against a reused ID. Fixing how names get recorded would not help rows already in the table.

The test records a running sleeper child with ProcName set to a path under DataPath ending in "Dorrinex.ServiceHosts.WindowsServiceHost". Its real start time goes in as ProcStartTime and the test process's directory as NgPath. It then starts the host and asserts that the child exits within 60 seconds, with the host's output as the failure message. I still need to check that the Sleeper process's name really is that last path segment, or the test would fail for the wrong reason.